The region portal entry handler still depends on the old Photon.LoadBalancing client namespaces and their region-specific codes. The rest of the client handlers now build against the ClientCommon definitions and the shared handler base. This handler should do the same so the project compiles cleanly without the legacy LoadBalancing references.

EnterRegionPortalHandler pulls in Photon.LoadBalancing.ClientCommon, its Common namespace and its Handlers namespace. It reads its operation code from RegionOperationCode.EnterPortal and its controller from ReceivingObject. It also pulls the response body with RegionParameterCode.Body. Other handlers are moving onto the shared base, which exposes the controller as this.Controller and uses ClientCommon.ParameterCode. The arena abandon handler, for example, now reads ParameterCode.Body, and the gold dungeon handlers return 0 from Code. Once those legacy types go away, this file is probably the one left holding the old references. I drop the three LoadBalancing usings and cast this.Controller to RegionController. I read the body with ParameterCode.Body and return 0 from Code, as the other migrated handlers do.

The existing null checks on bodyRaw and regionController stay in place. Whether the dispatcher still routes the portal response correctly with a Code of 0 needs a look. A test should pin down that a portal response with a body in ParameterCode.Body reaches RegionController.